The layer consolidation command opens the frmLayerProperties dialog modally and never disposes it. Modal forms are not disposed automatically when closed, so each consolidation leaves a form and its window resources behind. The dialog should be released once the user finishes with it, whatever button they press.

Right now the consolidation path creates a new frmLayerProperties, sets its Layer and its Text (the source layer's Description plus " - Consolidation"), and calls ShowDialog. On OK it adds the dialog's Layer to fromLayer.ParentSet and calls Manager.RefreshScenes. Nothing disposes the form. A form shown with ShowDialog is only hidden when it closes, so its handle and child controls stay alive until the finalizer runs. Repeated consolidations keep piling these up.

I'll wrap the dialog in a using block and keep the property setup, ShowDialog and the OK branch inside it. Then Dispose runs on OK, on Cancel, and if Add or RefreshScenes throws. I read layerDlg.Layer inside the block, before disposal. The result goes into the parent set, and that object should stay valid afterwards, since disposing the form does not touch the layer. StatusMsg stays outside the block and still runs on either answer, as it does now. Other places that show frmLayerProperties probably need the same check.